The animation editor form's image-series controls do nothing today. Add, delete, move up and move down have no effect, so a user cannot build or reorder an animation's images from this form. They should update both the list and the animation, and the duration, size and preview should follow each change. Adding the first image should also size the object on the General tab. When the form first opens, its tabs should fill from the animation, the title should show the object's name, and the preview should appear if enabled. Closing the form should stop it from listening for name changes.

The form already keeps the image list in lbImages and has CheckImageButtonStates to enable the buttons. Tab switching is gated on m_blnInitDone. But no click handlers are wired to butAddImage, butDelImage, butMoveUp or butMoveDown, so nothing in the list reaches m_anim. I also want a single place where the form's setup runs: fetch the kernel, fill the General, Action, Animation and Branch tabs, set the title, and create the preview window.

For editing, I'll treat the listbox as the source of truth. After any add, delete or move, one helper rebuilds the array of LongName values from the Node items and assigns the whole array to m_anim.ListAnimFilenames. It then refreshes the button states, the time and size info, and the preview. Tracking each insert or swap on the animation would be more code, with more chances to drift out of step with the list. UCAnimationsEditor already works with Node items and LongName, so adding images will behave the same way there and here. It walks the returned filenames from last to first and selects the last item. If OpenFile.GetImageFiles returns Nothing, I simply exit.

Edge cases need exact handling. Delete does nothing with no selection. After removing an item, the same index stays selected if there still is one there. If the last item was removed, the one before it is selected, and nothing is selected once the list is empty. Moves exit when the target index falls below 0 or at or beyond the item count, so the first item can't go up and the last can't go down. An empty list gives a zero-length files array, which VB allows with an upper bound of -1. Only adding to a previously empty list calls UpdateSizeTabGeneral, so later additions don't resize an object the user has already sized.

For setup I'll override OnActivated. Activation can fire many times, so m_blnInitDone guards the body, and the flag is set only after everything is filled. Running on activation rather than at construction probably helps because panPreview's handle must exist for CreatePreviewWindow. The window is created only while chkPreview is checked. FillAnimationTab has to run before FillBranchTab, because the Branch tab enables the loop count from chkLoop. m_title is captured from Me.Text before SetTitle, and OpenFile.m_kernel gets the same kernel as the form. The OpenFile field now refers to MellaRex.ClassOpenFile, so GetImageFiles and m_kernel should be checked against that class. In the Closing handler I remove SetTitle from LmTabGeneral1.ObjectNameChanged. The matching AddHandler is probably elsewhere in the form and still needs a look, so the closed form isn't kept alive or called back.

Elsewhere, the property grid's AnimationFilenames setter now pushes an undo entry and writes ListAnimFilenames. FramesBySec undo is recorded as a double. This form writes m_anim directly, so I should check whether its edits need the same undo treatment.

Tests should cover several cases. Adding several files at once leaves ListAnimFilenames matching the list in list order, with the last item selected. Deleting the last entry selects the one before it, and deleting the only entry leaves an empty array. Moving up at index 0 or down at the end changes nothing. The first add triggers UpdateSizeTabGeneral, and later adds don't. A second activation does not refill the tabs or create a second preview window.